When discovery finds a sensor, the new sensor object does not get the temporary file name the sensor collection uses. Also, discovery reports "ready" from inside the scan loop, while the scan is still running. Discovered sensors should use the collection's temporary file, and readiness should be reported only once scanning is over.

The scan loop creates a fresh Sensor for each port, baud rate and address it tries. It sets nothing on that sensor beyond the constructor defaults, so the collection's tmpfileName never reaches it. I copy SensorCollection.Instance.tmpfileName onto each sensor right after it is created, so the one added to sensorsList works with the same file as the rest of the collection.

On success the loop adds the sensor and sleeps 10 ms. It then fires discoverReady before it sets runDiscover to false and breaks out. That means the subscriber's handler runs on the scanning thread before discovery has ended. The handler probably makes sensorsList[0] current and connects to it. I take the event out of this spot and let it be raised where discovery finishes. I still need to check that such a call exists, and that it also covers the case where nothing is found. Otherwise the UI would never hear that discovery ended.

A test should check three things. The discovered sensor's tmpfileName equals the collection's. discoverReady fires exactly once per discovery. It fires only after the scan loop has stopped.